Reapplying a hat after coming back from the shop (a restart of the gear effects) stacks effects that should not stack. With the regeneration hat, each restart leaves the old life-regeneration loop running and starts another, so Cthulhu heals twice as fast or more. Switching to another hat does not stop it. With the speed hat, each restart multiplies Cthulhu's speed again. After a restart, only the currently equipped hat should apply, and it should apply exactly once.

At present, startEffects resets DamageMultiplier and then applies whatever hat is equipped. For "hat1" it calls new HoldOn(1, regenerateLife), and regenerateLife adds 2 life and schedules itself again with a fresh HoldOn. Nothing keeps hold of these HoldOn objects, so when startEffects runs again the old chain is unreachable and keeps ticking. A second chain then starts next to it, and choosing a different hat never ends the first one. speedUp multiplies speedX and speedZ in place by 1.3f, so each restart compounds the boost.

To fix the chain, I'll keep the pending step in a field, regeneration, and reassign it on every self-reschedule so it always points to the step that is next to run. At the top of startEffects I'll Cancel it if it is set. That one cancel handles both cases: the same hat reapplied and a switch to another hat. HoldOn already has Cancel, and the projectile code uses it the same way with autoDestroy. For speed, I'll record speedX and speedZ in Start, before LookForHat and the delayed startEffects, and have speedUp set them to base × 1.3f. That makes it idempotent. Changing to a non-speed hat probably still leaves the boosted speed in place. That is a separate reset question and needs a look.

A test should equip hat1, trigger a restart, set life to a known value, and run a couple of seconds. Life should rise at a single chain's rate. It should then switch to hat4, restart again, and check that life no longer rises at all.